The decryption routine in the DocumentSigning code holds the decryptor in an extra local named `transform` that exists only to be handed to the CryptoStream. This redundant alias makes the method harder to read. It should go, and decryption behaviour must stay exactly the same.

Right now the method sets up the Rijndael object in CBC mode and builds `decryptor` with `CreateDecryptor(keyBytes, ivBytes)`. It then copies that into `transform`, and `transform` is used only as the transform argument to the CryptoStream that wraps the MemoryStream over `cipherBytes`. The alias adds nothing, so I'll pass `decryptor` straight into the CryptoStream constructor and drop the extra variable. Renaming `decryptor` to `transform` would also work, but `decryptor` says more about what the object does, so I'm keeping that name.

This is purely a readability cleanup. The stream mode, the buffer sized to `cipherBytes.Length`, and the `Read` call all stay as they are, and nothing else in the file refers to `transform`. A test should decrypt a known ciphertext with a fixed key and IV, then check that the plaintext bytes and the read count are the same as before.